The data-access methods in this part of the service carry a lot of noise: results are put in temporaries only to be returned on the next line, names like Result, result, Preresult and results are easy to mix up within one method, and there are casts and Convert calls that do nothing. The code works, but it is harder to read and review than it needs to be, especially the bank statement balance walk. I want these methods tidied so they read plainly, and every caller gets the same data, ordering, columns and faults as today.

Right now most of these methods follow one pattern. They build a query or call a stored procedure, assign it to a local, and then return that local. The CustomerJob list, the account list and the JobIncomeAcc list each go through a named list before being returned. The expense, mark-up, bank statement and outstanding statement methods each build a DataTable, pack it into a Byte[] local, and return that. None of those locals is used for anything else, so I will return the expressions directly.

Naming is the bigger readability problem. In the expense and mark-up methods there is a Result holding the procedure rows and a result holding the bytes, which differ only by case. In the bank statement method, result is the current rows, Preresult is the earlier rows and results is the dictionary of groups. I will call the procedure rows rows, the earlier rows previousRows, and the grouped dictionary groups, since that is what it holds. The current rows keep their name so the GroupBy line still reads naturally.

Several conversions do nothing. debitAmount and CreditAmount are already decimal, so wrapping them in Convert.ToDecimal before assigning PreDebit and PreCredit is an identity conversion, and I can drop it in both branches. JIncTypeDispOrder has extra parentheses around Convert.ToInt16. In the account query, the (int) around a.TypeId ?? 0 and a.BankId ?? 0 is only redundant if those columns are nullable int. That is probably so, but I still need to check the generated entity before removing the cast, because a different nullable type would change compilation. The ?.ToList() on the account query expression is also pointless, since a query expression is never null, so a plain ToList behaves the same. In the outstanding statement method, dt is created as a new DataTable and then overwritten in both branches, so declaring it without an initializer is enough. Both branches still assign it.

I am leaving behaviour alone on purpose. The balance arithmetic still goes through double, and I am not touching the grouping, the order groups are appended in, or the else branch that runs the same walk with zero earlier totals. The Trim calls in the CustomerJob projection and the positional obj indexing also stay as they are. Changing any of that would be a separate decision with its own review, and mixing it into a rename would hide it. The existing comments describe that behaviour and still hold, so they stay next to the code they explain.

Nearby files get the same treatment: a renamed Id array, an unused local removed, ToString removed after string.Format, and a redundant cast on GID, CountryID and inactive, which also relies on those columns already having the target type. I will make those consistent, but they are outside this method set.

For testing, the point is to show nothing moved. For fixed inputs, the byte arrays from the expense, mark-up, bank statement and outstanding statement methods should unpack to DataTables with the same columns and rows as before. In the bank statement case, Balance, PreDebit and PreCredit should match for a group that has earlier rows, a group that has none, and the case with no earlier rows at all. The summarized outstanding form should still lose exactly the listed columns, and the full form should keep all of them. The account list should keep its FirstName order, with null TypeId and BankId coming through as 0.